The buckets business logic is cluttered with conversions and indirections that do nothing. Bucket ids pass through an intermediate Int32 or Int64 before becoming BucketId or BucketType. Values that already have the right type are cast to Currency again. The CreateMovementAccount callback is copied into a local delegate just so it can be called. One comment in the payment-cancellation path also says "Unlike payment" where the behaviour actually matches payment. I want this noise removed and the comment corrected so the code is easier to read, with no change in behaviour.

In several places the bucket logic turns a numeric bucket id into an enum in two steps. The expiry loop uses (BucketId)((Int32)item.BucketId). The amount calculation does the same with buckets.BucketId. The name lookups in two methods use (BucketType)((Int64)bucketId). The matching DAO does the same when it reads CBU_BUCKET_ID, with (BucketId)(int) on the result of GetInt64. An explicit enum conversion from an integral type already narrows the value exactly as the intermediate cast would. So the middle step adds nothing except something for a reader to puzzle over.

The only case that could differ is a value outside the enum's underlying range. In an unchecked context both forms truncate the same way. In a checked context both throw. So dropping the intermediate cast keeps the result the same either way. The comment above the BucketType lookup warns that the name lookup depends on BucketId and BucketType sharing numbers. That assumption does not change. I am keeping the comment, because the direct cast makes the dependency easier to see.

The Currency casts are similar. In the promotion code, BucketCredit = request.BucketCredit is assigned with no cast, right beside PromotionReward = (Currency)request.BucketCredit. That strongly suggests request.BucketCredit is already a Currency and the cast is a no-op. The SubAmount and WonValue assignments built from request.Amount are probably the same case. Before dropping those casts I still need to check the type of request.Amount. If it is a decimal that converts implicitly to Currency, the result is the same. If only an explicit conversion exists, the cast has to stay. The compiler will tell me this at once.

The two movement loops copy request.CreateMovementAccount into a local CoreFramework.Func<CreateMovementAccountDto, IDbTransaction, bool> and then call the local. Whether CreateMovementAccount is a delegate-typed member or a method, calling request.CreateMovementAccount directly with the same arguments does the same thing. It also removes a variable declared with a fully qualified type from another namespace. One thing to watch: if CreateMovementAccount is a delegate that can be null, the current code and the direct call fail in the same way. Neither version checks for null, and I am not adding a check here.

The comment in the cancellation path says that, unlike payment, a failed credit back stops the cancellation before the operation, voucher and movements are created. The code right under it only continues when response.Status is true. From my reading, the payment path also only continues when its bucket update succeeds. So "Unlike" describes a difference that does not exist and could lead someone to "fix" one path to match. I am changing it to "As in payment". I need to confirm this against the payment method itself before committing the wording.

None of this should change behaviour, so the tests should prove that nothing moved. The expiry path should still map each stored bucket id to the same BucketId and emit BUCKETS_EXPIRED. GetBucketName and the lookup next to it should return the same names for every BucketId that has a BucketType partner. The PromotionReward recorded for a promotion should still equal the request's BucketCredit. The payment and cancellation movements should carry the same SubAmount and WonValue as before. Both movement loops should still stop and report failure when CreateMovementAccount returns false. A DAO read of a bigint CBU_BUCKET_ID should still give the same dictionary keys.